Trying to place a trail head on sloped ground no longer shows the "trail head must be on flat ground" explanation. The placement is still refused, but players see a generic message or none at all. The specific hint should come back so players know why the spot fails.

The rejection-message switch in Tools maps pairs of (RejectReason, command) to localized strings. The trail head arm matches RejectReason.TooSteep with a PlaceCmd of Kind BuildingKind.TrailHead and returns "tools.reject.trail_head_flat". The placement validation probably now reports non-flat trail-head sites with RejectReason.Sloped instead of TooSteep. If so, this arm never fires and the rejection falls through to whatever the later arms or the default produce. The fix is to match on Sloped. I keep the arm's position before the generic Blocked arms so it still wins for trail heads.

I could add a second arm that keeps TooSteep as well. I'd rather not keep a reason the validator may no longer emit. I still need to check whether TooSteep exists at all and whether other building kinds depend on it. The other places that produce or switch on RejectReason also need a look. A test should try to place a trail head on a sloped tile and assert the trail_head_flat string is returned.